The world map's scene wiring uses short, generic helper names for hooking up buttons and for reading the number out of an object's "name,number" name. The class is partial and spread over several files, and more scenes now need wiring of their own, such as the samsara score screen and the tutorials. Those generic names get in the way of that work. The map's helpers should carry names that are clearly their own, so other scenes can define similar helpers freely. Every map, tips and work button must behave exactly as it does now.

Scenes is a static partial class. This part of it builds the world map's scene table. It wires the part-map, look-to-place, gong-fa tree and remove-work buttons, the healing and work button arrays, the time and manpower work choices, the people and world toggles, and the tips log. Most of that goes through two overloads of a private helper, Wire. The first takes a Func<Component, UnityAction>, and when addButton is set it first calls Parts to give the object a "Button" child. The second takes a Func<Component, int, UnityAction> for arrays of buttons. The second reads the element number with Index(go), which parses the second comma-separated field of the GameObject's name. The toggle wirings call Index directly too.

The trouble is that Wire and Index are very generic names, and they sit in a class whose other parts live in other files. Wiring for further scenes is being written, and it probably wants its own helper to hook a button up and its own way to read an index from a name, possibly with other rules. If that code declares a Wire or Index with the same parameter list, the build fails. If it declares a Wire overload with a different delegate shape, it is worse, because C# picks the overload from the lambda's arity and types. A map call such as `o => ((WorldMapSystem)o).LookToChoosePlace` could then become ambiguous or quietly bind to a helper from another scene.

I could move these helpers into a nested static class, or make one shared wiring helper for all scenes. A nested class would mean qualifying every call and would split the map's code away from the shared helpers it also uses, such as Parts, Lengths and Under, which stay as they are. A shared helper would force one naming convention and one behaviour, such as the addButton step, onto scenes that may not want them. The simplest fix is a rename: MapWire for both overloads and MapIndex for the name parser. That keeps them in the same partial class, next to their only callers, and makes it clear they belong to the world map and tips wiring.

Both Wire overloads must be renamed together. If only one is renamed, the array form would resolve to a different method, or fail to resolve at all. Every call site needs the new name, including the calls inside the toggle lambdas and the array overload's own use of the index helper. The toggle for people tabs still adds 1 to the index, so tab numbers stay 1 to 3. The helper bodies do not change: the addButton path still calls Parts(t, key, "Button") before writing t.wiring[key], and MapIndex still reads field [1] of the name. I also need to check the rest of the project for other callers of the old names. Other parts of Scenes may probably have used Wire or Index from this file, and any that do must either move to the new names or get helpers of their own.

The parser assumes a name with at least two comma-separated fields and an integer in the second. A name without a comma would throw. That is unchanged, and it is fine because only the indexed arrays and toggles go through it.

No behaviour changes, so the tests should show that the map still works after the rename. The map tests click the place-actor toggles, lookToChoosePlaceButton and the actor list, and they read the "Too far away to talk." tip from the tips window. The toggle test should check that placeActorToggle,1 switches the list to the hostile tab, which confirms that the index plus one still reaches SetShowPlaceActorTyp. The work window test should check that allworkButton[0] can still be pressed. A clean build with the score-screen wiring in place shows there is no name clash.